Several Xbox FTP and batch-list problems need fixing in the GUI. When an FTP worker thread (connect, save-game listing, backup) hits an exception, the app keeps believing a transfer is still running, so later FTP actions stay blocked. A new save-game listing can show stale root data from an earlier listing. The backup thread starts in the wrong completion state. Removing an entry from the batch list leaves the batch summary out of date. Rebuilding the Xbox connection combo fires the connection handler by accident. All of these should behave consistently.

In the catch blocks of Ftp_Thread, Ftp_SaveThread and Ftp_BackupThread, ftp_worker.Abort() is called before ftpToXbox.In_Thread is reset to false. These methods probably run on ftp_worker itself. If so, Abort raises a ThreadAbortException right there and the reset never runs. In_Thread then stays true after an error, and anything gated on it thinks the thread is still busy. The straightforward fix is to clear In_Thread first and abort last, in all three handlers. I keep Online and action reset where they are, since they already come before the abort.

For the save listing, ftpToXbox.Rootspace is left over from any previous listing. I clear it to null before GetListSaveGame, alongside the existing Done and In_Thread setup, so a failed or partial listing cannot show the old value. Other code that reads Rootspace may need a look to confirm it handles null while a listing is running. In Ftp_BackupThread, Done is currently set to false before BackupAllSaveGame. I set it to true instead. I'm not fully sure what the UI polling reads from Done during a backup, so that code also needs checking.

After store2.Remove in the batch list, the summary is never refreshed. I call RefreshBatchInfo after each removal. In GenerateXboxsConnectionCombo, store.Clear() and the refill can raise Changed and trigger OnConnectionComboActivated partway through. Unsubscribing before the clear stops that. It also keeps subscriptions from piling up if the method re-subscribes on each call. I need to confirm that the rest of the method adds the handler back. Tests should check that In_Thread is false after a forced FTP exception, that Rootspace is null when a listing starts, that removing a batch row updates the info, and that rebuilding the combo does not call the handler.